The tax engine is littered with redundant casts when it reads the data cache tables. It casts a table to DataTable just to reach Rows, or casts a row from Rows to DataRow when it already is one. This noise makes the code harder to read. It should be removed everywhere without changing any behaviour.

In SetCanClainEligibleDependant the code casts UserFedWorkSheet.Rows[this.rowId] to DataRow. The indexer on a DataRowCollection already returns a DataRow, so that cast does nothing. The same pattern shows up across the engine, for example ((DataTable)engMgr.DataCache.T5013).Rows and the TaxQCDataRep WO.TP_L tables. These cache members are probably strongly typed DataTable subclasses, so Rows is reachable directly. I drop the cast and keep the plain DataRow declaration here. Where a typed row such as GST370Row or T5Row is wanted, I keep that narrowing cast or the as pattern, because Rows still yields DataRow.

The edge cases stay as they are. The dob.Substring(0, 4) call, the operator precedence described in the comment, and the rowId indexing behave exactly as before. This is purely a readability change. It needs a compile check across every touched file, and I should look at whether any cache member is declared as a base type where the cast actually mattered. The existing calculation tests should still pass unchanged.